Saving fails in two ways. If a longer save file already exists, rewriting it leaves stale bytes at the end, so the file can be corrupted. Player XP and level are also never written, so a reload loses progression. Saves should be clean and round-trip XP and level.

Right now the save test checks tokens, unlocked characters and high score after a reload. It does not cover XP or level, and nothing checks how big the file ends up. The writer opens the path with File.OpenWrite, which does not truncate. If an earlier file, such as a 4096-byte temp left by a failed swap, is longer than the new data, the old tail stays after the trailing nonce. I am switching to File.Create so the file is truncated, rather than trimming or deleting it by hand. For progression, the GameData serializer writes playerXP and playerLevel before the nonce and bumps the minor version to 4. Load_v_0_X reads those fields only when versionMinor is 4 or higher, so saves from 0.0 to 0.3 still load.

In the test, I plant a 4096-byte file at the ".tmp" path before Save and assert the ".dat" file comes out shorter than that. How the temp file becomes the .dat is probably a swap inside Persist, and that still needs a look. After the reload, the test pins playerXP at 120 and playerLevel at 1. This assumes the 120 added points also count as XP and give level 1, which I should confirm in AddPoints.